Holding the Escape (back) key runs multiRez's back action on every frame the key is down, not once per press. A held key can load the scene again and again. One press, however long it is held, should load the target scene exactly once. The menu tests should check this.

Today multiRez checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. So a key held across several frames repeats the scene load and the state resets. Switching to GetKeyDown fixes this, because it fires only on the frame the press starts. A cooldown flag or a frame counter could do the same, but that adds state that GetKeyDown already handles. The Chartboost guard around the check stays as it is.

The test helper Escape currently holds the key for a single frame, so it cannot tell GetKey from GetKeyDown. I'll give it a frame count, defaulting to 1, so existing calls keep pressing for one frame. It holds the key for that many frames and then adds one more frame with the key released. The Hall test holds for two frames and still expects Host.levels to be exactly { 2 } and the AppController fields to be reset. Under GetKey that list would probably get a second entry.